Numeric quality measurements typed with a comma as the decimal separator, such as "2,5", are not read correctly when they are checked against their tolerance limits. The value is then judged wrongly, or cannot be parsed at all. Comma and dot entries should both be accepted and compared correctly against toleranciaMin and toleranciaMax, because operators in a comma-decimal locale type commas naturally.

Right now the tolerance check parses valor.Medicion with double.Parse under CultureInfo.InvariantCulture, and only after confirming that the string is not null or empty. Invariant culture treats the dot as the decimal point and the comma as a group separator. So "2,5" either becomes 25 or throws, and either result gives the wrong valorFueraLimites. The same pattern exists in another quality view model, in the branch where tipoValorNumerico is true, so both places need the same fix.

I could switch to the current culture, but that makes dot input ambiguous on devices with a comma-decimal setting. Replacing ',' with '.' before parsing under invariant culture keeps a single, predictable format whatever the device locale. One edge case is a value containing both separators, like "1.234,5". That still fails to parse, which is acceptable for single measurements. A test should check that "2,5" and "2.5" give the same in-range or out-of-range result, including values exactly equal to toleranciaMin and toleranciaMax, since the bounds are inclusive.